In the reactive views code that builds node shapes, the initial, final and exception node shape builders each store the diagonal port offset in a local called `num`. The name says nothing about what the value is. Anyone reading the port-placement code has to work out from the arithmetic that it is the distance along each axis to a point on a circle at 45 degrees. I want these locals to carry a descriptive name, and the nearby comment wording should match. The port positions and the built shapes must stay exactly the same.

Each of the three shape builders computes one float. For the initial and final nodes it is 15 divided by the square root of 2. For the exception node it is 20 divided by the square root of 2. That value is then reused, signed, to place the diagonal ports. The initial node adds eight output ports around a radius-15 circle, the final node adds eight input ports at the same coordinates, and the exception node adds its diagonal input ports at 15 plus or minus that value on the rounded ends. In all three methods the local is named `num`, which hides its meaning. The existing comment in the initial node method even has to refer to "(num, num)" to explain the 45-degree point.

The need is readability only. Nothing about the geometry is wrong. The value is the horizontal and vertical offset from a circle's centre to its 45-degree point, so I am renaming it `offset`. The name fits both the plain circle case and the exception node case, where it is added to or subtracted from the 15-unit centre shift of each rounded end. In the initial node I am also updating the comment so it reads "(offset, offset)" instead of naming the old identifier. Leaving it would make the comment point at a variable that no longer exists.

I considered more specific names, such as a radius-over-root-two name or one that bakes in the 45 degrees. These say how the value is computed, not what it is for, and the comments already explain the derivation. I also considered pulling the offset into a shared constant. I am not doing that, because the exception node uses a different radius and each method is self-contained. Renaming the local keeps the change mechanical and easy to review. It also matches the parallel cleanup in the controllers, where the dialog result locals named `num` are becoming `answer`.

The edge cases are purely about getting the rename complete and exact. Every use must change, including the negated forms written as `0f - num` and the sums `15f + num` and `-15f - num`. I am keeping the `0f - x` spelling rather than switching to unary minus. Either way the value is the same, but keeping it avoids any question of changed output. The order of the `addInputPort` and `addOutputPort` calls must stay the same, because ports are probably indexed by insertion order elsewhere in the graph editor. The port coordinates, shape names and path construction all stay untouched.

Nothing else should need to change. The locals are method-scoped, so no callers see them. It is still worth a quick search of the file to make sure no other builder in it also uses a `num` offset that I would want to rename for consistency.

A test should pin down that behaviour is unchanged. For each of the three shapes it should check the exact list of port coordinates, in order, and whether each port is input or output. That covers the eight ports of the initial and final nodes, including about 10.61 on the diagonals, and the twelve ports of the exception node, including about 29.14 and -14.14 on the diagonals. If such tests exist they should pass without edits; if not, adding them guards this and any later refactoring.